Installing the VC++ runtime through the data sanitization utility is reported as failed whenever the installer exits with 3010. That code means the install worked but a restart is pending. We pass /norestart, so that restart is always held back. This can block a sanitization flow on machines where the runtime is actually in place. A pending-restart result should count as a successful install, with the registry check still confirming it. Separately, the registry keys opened for that check should be released once the check finishes.

Right now the install step runs VcExecutableFile with "/q /norestart" and a 60000 ms timeout through _ddacProcessUtility.StartProcessAndReadOutput. Only ExitCode == 0 sets isVcInstallationSuccess. Installers that respect /norestart report 3010 when they need the reboot we suppressed, so a good install reads as a failure. I'm widening the condition to accept 0 or 3010 with a pattern match, and leaving the follow-up registry verification alone. That check is what actually proves the runtime is present, so accepting 3010 doesn't mean trusting the exit code blindly. I'm not accepting other nonzero codes such as 1641. That one means a restart was started, which /norestart should prevent, and I'd rather not guess. The -1 that the process utility now returns on a timeout-kill stays a failure under the new condition, which is what I want.

In the registry lookup, _registryUtility.OpenBaseKey(LocalMachine, Registry64) and OpenSubKey for the VisualStudio 14.0 x64 runtimes path both return handles that are never disposed. I'm declaring both with using var so they close when the method exits, including the early returns after the null warnings. A using declaration on a null reference is fine in C#, so the null checks still work. This assumes the returned types are disposable (RegistryKey is); the wrapper's return type needs a check.

Tests should cover three cases. An exit code of 3010 plus a present registry entry should count as success. A 3010 without the entry should still fail. Any other nonzero code, including the -1 from a timeout, should fail.